When Windows shuts down or the user logs off, the main window of the app refuses to close and hides to the tray instead, so it can hold up or block the shutdown or logoff. Closing the window by hand should still hide it to the tray. A system shutdown, a logoff or the program's own exit should close it for real.

Right now MainPage_FormClosing cancels every close and hides the form unless IsMainPageExit has been set. It never checks why the form is closing. So a WM_QUERYENDSESSION-driven close from Windows, which arrives with CloseReason.WindowsShutDown, gets e.Cancel = true. That tells Windows the app is refusing to end the session. The fix is to keep the hide-to-tray behaviour only for CloseReason.UserClosing, which covers the title-bar X and Alt+F4. Any other reason, or IsMainPageExit being set, lets the close go through.

I prefer this to setting IsMainPageExit from a SystemEvents.SessionEnding handler. The reason is already on the event arguments, and a static event handler could leak. One side effect: the Application.Exit path (ApplicationExitCall) and the task manager's close also stop being cancelled, and that is the intent. I should check whether any code calls Close() expecting a hide, because that would now arrive as UserClosing and still hide. The header and field comments need wording that matches. A test should check that UserClosing with IsMainPageExit false is cancelled and hides the form, and that WindowsShutDown and ApplicationExitCall are not cancelled.